Menu entries built with MenuItem cannot carry a world entity directly, so code that needs the chosen entity back has to pack it into the generic payload by hand. Entries also have no way to ask for a wider panel. Both are wanted so that entity-picking menus are simpler to build and read.

Today the MenuItem constructor takes a name, a description, optional sub-items, an item-select flag and an untyped payload. It stores these as they are. The only way to get an entity back from a chosen entry is to pass it as that payload object. There is also no field a menu renderer could read to size the panel more widely. I want two optional trailing parameters: an entity of type WorldEntity, and a wide flag stored in a public Wide field. Because they come last with defaults, every existing call keeps compiling and behaving the same.

I am not adding a separate Entity field. The entity goes into Payload, since the menu presumably already returns Payload on selection. So the constructor sets Payload to the explicit payload if one is given, otherwise to the entity. The edge case is when both are supplied: the explicit payload wins, and that needs documenting. Tests should pin down four things. With only an entity, Payload is that entity. With both, Payload is the payload. With neither, Payload is null. Wide defaults to false. Whatever renders menus probably still needs a look so it honours Wide.